When a pay stub is reprinted or viewed for a pay date in an earlier fiscal year, the year-to-date totals from GetPriorPays come out empty. They should cover that pay date's own fiscal year, so past stubs show correct YTD figures no matter when they are run.

GetPriorPays sums the employee's pay from @BegDate through @EndDate. @EndDate is thisPayDate. @BegDate is the day after GetEndOfLastFiscalYear(DateTime.Today). The existing comment already admits the problem: when thisPayDate falls in an earlier fiscal year, the start date comes after the end date. The range is then empty, every SUM is null, and each total becomes whatever NullHandler gives for null. So a December stub printed in January shows no year-to-date pay. The fix is to anchor the start on thisPayDate and pass it to GetEndOfLastFiscalYear in place of today. That way the window always runs from the start of the pay date's own fiscal year up to that date. Nothing else in the query has to change, and the doc comment and the stale inline comment need updating to match.

A test should set up two paychecks in last calendar year: one on December 26 and one six months earlier. It should then check that the prior-pays Gross equals the pay stub's cumulative row, 2500 in total. This probably assumes both dates fall in the same fiscal year, so whether that holds under the configured year end still needs a look.